Several data-access classes each carry their own private copy of the same routine: open a connection, bind an @id parameter and run the query. The branch/section lookups for the prefix and the head-office flag are one such copy. We want these lookups on the project's one shared query path, so fixes land in one place, while their results stay the same.

Today getBrPfix and isHeadOffice both go through a private static lookup. It opens a connection from a new DataBase inside a using block, creates the command, binds "@id" to the id (an empty string when the id is null) and returns ExecuteScalar. The same pattern is copied in the party, config and account classes, and a shared addParameter/query pair in BusinessRules is going away too. I plan to call DataBase.scalar with the SQL and the name/value pair "@id", id, the same form the account class's own scalar calls already take, and delete the local helper instead of keeping yet another copy.

Callers here guard against both null and DBNull. getBrPfix returns an empty string for either, and isHeadOffice is true only when the value converts to 1. So it does not matter whether the shared scalar turns DBNull into null. I still need to check that it maps a null id to an empty string and disposes the connection the way the old using block did. Tests should pin three cases: an unknown or R ≠ 0 row gives an empty prefix and false, an existing row returns its brpfix, and IsHO values other than 1 give false.